In the absences page, the shared helper that shows a list or its empty-state label calls its container parameter `grid`, even though it takes a StackLayout. The misleading name makes the helper harder to read. Rename it to describe what it is, and change nothing else.

ShowList in PageAbsEns sets alternating row colours through the setClr callback, using Tools.clr2 and Tools.clr1. It then clears and resets the ListView's ItemsSource. Last, it toggles visibility: the empty label is shown when the list has no items, and the container is shown when it has at least one. That container is typed StackLayout but named `grid`. A reader can easily take it for a Grid. This page already passes grid-like names such as GAbsences to it. Similar cleanups are going on elsewhere, for example in PageExamsEtu, LoginPage and PageQRCode, where vague or misleading local names are being replaced.

I'll rename the parameter to `panel` and leave its type as StackLayout. Changing the type to something more general would be a behaviour decision, and this is only a naming fix. The parameter is only used inside the method, and callers pass it by position, so no call site needs to change. No test is needed beyond the page building and behaving as before.